The compiled state generator no longer builds against the current compiler and type-info APIs. Generated hash codes for Int32-sized and bool fields, and copy methods for custom types, should work exactly as before, so that state hashing and cloning in exploration stay correct.

Two spots here use APIs that the surrounding refactor has probably dropped. The hash-code generator decides whether a field is its own hash by calling an IsInt32StackType extension on the field type. The copy-method generator finds the custom type behind an unwrapped .NET type by comparing against a DotNetName property. My fix is to call the static ExpressionCompiler.IsInt32StackType(fieldType) and to match on cb.CompiledType.Name. I don't want to bring back a separate name property on the custom type, because the compiled type's Name is already what the runtime type carries, so the two stay in sync. The First call still throws when no custom type matches, which is the intended behaviour for an unknown type.

Other call sites need updating along with this: the region-field callers of CreateCopyTo, CreateCompareToEquals and CreateGetHashCode probably now pass an extra null argument. Tests should check that hash codes for int, bool and datatype fields are unchanged, and that cloning a state whose custom type has nested member types produces a copy equal to the original.